The qualification view code reads and writes attachment paths by casting each scanned-certificate entry to AttachmentFile before touching DownloadUrl. The attachment types in ScanCertificateList probably now expose DownloadUrl themselves, so these casts are at best noise and may no longer build. Adding, listing and deleting qualifications should keep handling their scan files the same way: copy on save, collect the paths for display, delete on removal.

Right now three places go through AttachmentFile to reach DownloadUrl. When a qualification is removed, each TEQAttachment in ScanCertificateList is cast before File.Delete. When the dictionary of names to file paths is built, each AttachmentFileWithSign is cast with as. When a new qualification is saved, each entry is cast four times: to read the source path, to get the extension, to assign the new path under the files folder, and to copy. The attachment types themselves probably carry DownloadUrl now, and the sibling view that manages QuaZXDJList needs the same cleanup. The service calls in the operation layer also move from out to ref for the count and receiveInfo arguments. So I use the property directly instead of keeping casts that are probably redundant now or no longer valid.

I keep the behaviour exactly as it is. In the save path, sourcepath has to be read before DownloadUrl is overwritten, because File.Copy needs both paths. The new name stays a GUID in "N" format plus the original extension, combined with path. Deletion still happens before the qualification leaves OperationData.QuaListSTC, and Qualification.xml is still written afterwards. A test should check three things: a saved qualification's scan files land under the files folder with their extensions kept and the originals untouched; the path dictionary lists the same DownloadUrl values; and removing a qualification deletes exactly those files.